In the activity display, the panel that stacks the four navigation buttons (card inserted/withdrawn, activities, places, specific conditions) sits in a local variable named `subTable2`. The name says nothing about what the panel holds, which makes the layout setup harder to read and maintain. Give it a name that describes its role as the button column. Layout and behaviour must stay exactly as they are.

The layout code builds `subActivityTable` as a two-column layout and puts a one-column, four-row table in its first cell. That inner table has a left margin of 5 and holds `buttonCardIW`, `buttonActivities`, `buttonPlaces` and `buttonSpecificConditions`, one per row. It is called `subTable2`, a numbered placeholder that suggests a sibling `subTable1` and forces a reader to scan the `Controls.Add` calls to learn that it is the button column. I'm renaming it to `buttonTable`, which states its purpose and fits next to `activityTable` and `subActivityTable`.

The variable is local to this method, so the rename touches only its declaration, the margin assignment, the four `Controls.Add` calls, and the place where it goes into `subActivityTable` at column 0, row 0. Nothing outside the method can refer to it, so no other file is affected. I'm keeping the constructor arguments, margin values, cell positions and button order exactly as they are so that the rendered layout does not change. I'm also leaving the nearby note about `isFirst` never being set to false alone, because that is separate from this cleanup.

Since this is a pure rename, the only real check is that the code compiles and the activity view opens looking the same as before. That means the four buttons are still stacked in the left column of `subActivityTable` and each button still fires its click handler. No new test is needed beyond what already covers this view, if anything does.